The Android app no longer builds against the current shared EasyCore library and layouts. Several screens, including the in-flight log view, still refer to older names for device type, time resolution, latitude/longitude, airspace status and flight-log source. They also look up their list view by ids that the layout probably no longer defines. The Android project should compile again and behave exactly as before. ETE, ETA and flight-time text, SIM/SYS title tags, airspace status wording, phone-versus-tablet nav stat rows and the long-press context menus on lists should all look and work as they did.

This file builds and refreshes the in-flight log. It sizes the nav stats array from Settings.DeviceType, registers the list for a context menu, and formats ETE, ETA, totals and flight time through Utils.FormatTimeInterval and Utils.CalculateETA. It renders lat/lon with Utils.GenerateLatLonString, labels airspace as Inside, Leaving or Entering, and tags the flight-log title with " (SIM)" or " (SYS)" based on FlightLogFileSource. Every one of those calls uses an enum member or resource id that the core library and layout probably no longer provide: DeviceTypes.Phone, TimeResolution.Minutes and Seconds, LatLon.Lon and Lat, AirspaceStatusTypes.Inside and its siblings, FlightLogFileSource.Simulator and System, and Resource.Id.elements.

The cause is a naming mismatch, not a logic bug. The shared code probably settled on its own spellings, such as PHONE and TABLET, HoursMinutes and HoursMinutesSeconds, Longitude and Latitude, INSIDE, LEAVING and ENTERING, and SymModeFlight and LegacyTrack. The other Android screens (waypoint editor, flight plan, main activity) hit the same break and need the same treatment. The main activity's DeviceType assignment in particular has to move from Default/SmallerScreen to TABLET/PHONE, or this file's PHONE check would never match.

I'm adapting the Android callers rather than adding aliases for the old names in EasyCore. The core is shared, and keeping duplicate enum members there would blur what each value means and invite both spellings to spread. The view code is the thin layer, so it should follow the core's vocabulary. The same reasoning applies to the list view id. Each screen used its own id (elements, weatherButtons, result_list), and the common list layout probably exposes one id, ListView, so every screen should use that one. Before relying on it, the layout file still needs a look to confirm the id.

The risky part is mapping by meaning, not by spelling. Minutes becomes HoursMinutes and Seconds becomes HoursMinutesSeconds. I need to check in Utils that these produce the same strings and the same ETA rounding as before, because the ETA is built from the running totalETEhours and shown as HH:MM. Simulator must map to SymModeFlight and System to LegacyTrack so the SIM and SYS suffixes stay on the right logs. That pairing is the one I'm least sure of and should confirm against the enum's comments or its call sites. The airspace switch must keep "Inside" replacing the distance text while Leaving and Entering append to it. Lat/lon rendering must keep passing the matching axis to each field.

On sizing, the phone check still yields 4 nav stat rows and anything else 6. That count bounds both the build loop and the update loop, so it must not drift between them. With the new device type values, a screen under 590 dp on its long side should count as PHONE and get the 4-row layout. In the editor, the fallback where any LatLon value other than Longitude is treated as latitude keeps working once it compares against Longitude.

A test should pin down the project compiling against current EasyCore. It should also check that ETE/ETA strings for known hour values match the previous formatting, such as 0.25 h plus a 0.5 h leg giving an ETA 45 minutes out. Beyond that, it should cover that a simulator log gets " (SIM)" and a legacy track gets " (SYS)", that a phone-class screen produces 4 nav stat rows, and that the long-press context menu still appears on each list, which proves the ListView lookup resolves to a real view.